The shared mission obstacle controller still reads as if it were the fan obstacle. Its variables are called things like fanCat, fanObjClone and fanBladeObj, and its angle locals are content and contentCurrent, even though rings, nets and other obstacles use this base class. It also carries redundant casts and throwaway temporaries, and a few sibling controllers repeat the same habits. This makes the base class harder to follow and to extend. I want it and the related scripts to read plainly, with names that say what each value is, and with no change to gameplay behaviour.

Today MissionGenericController works as the base for every mission obstacle, but its locals describe a fan. In hideCount and setCategory the category argument is called or copied into fanCat. The loop in arrangeAllObstacles that tops up children clones a fanObjClone into fanObjNew. scaleZeroMesh zeroes a fanBladeObj. In checkMovingState the previous and current angles are called content and contentCurrent, and the yoyo duration is time1. Nothing breaks because of this. It just misleads anyone reading the generic class or writing a new subclass.

I want a pure readability pass with no change in behaviour. The names I plan to use are cat for the category, firstChild and clone for the template child and its copies, mesh for the child that scaleZeroMesh zeroes, previousAngle and currentAngle for the two game-manager angles, and yoyoTime for the tween duration. In setCategory the extra fanCat copy goes away entirely, and the code uses cat directly. The comment in the yoyo branch mentions time1, so I update it to say yoyoTime, or it will point at a name that no longer exists. I leave the Debug.Log text "randomAngel is " exactly as it is, because it is output and not a name.

There are also small syntactic cleanups. In Awake and Start, the GameManager lookup is held in a temporary obj1 only to call GetComponent on it, so I chain the call instead. getDirectionInt casts both sides to int before comparing two values of the same enum. Comparing the enum values directly gives the same result. The (GameObject) casts on .gameObject do nothing, because that property is already a GameObject. The cast on Instantiate should also be unnecessary, since passing a GameObject should pick the generic overload and return GameObject. That is probably true for the Unity version in use, but I'll confirm it compiles. I considered going further, for example caching the AnimationScript lookup or making checkMovingState less fan-specific. Those would change behaviour or structure, though, and this pass should stay a rename.

The same patterns appear in the sibling scripts, so I clean them up together. MissionRingController and MissionNetController keep their fanBladeObj loops but lose the redundant casts. CubeFlowerController and DoorController fetch the pool manager through a temporary that is misleadingly named gameManager, and then add a redundant "as ObstaclePoolManager". That becomes a single chained call with the generic GetComponent. DoorController's doo and doo1 temporaries can simply index doors[0] and doors[2] directly. PopulateScrollView's Instantiate cast goes too.

On edge cases, chaining FindGameObjectWithTag straight into GetComponent fails the same way as before if the tagged object is missing. The old code dereferenced obj1 without a null check, so nothing changes there. The clone loop still reads child 0 after the first loop has zeroed it. It still parents each clone to the same parent, resets its position, applies the i*angleRotation rotation and zeroes it. The skip-category check still compares against SMALL_SKIP_2 and SMALL_SKIP_1. The virtual methods keep their names, such as scaleZeroMesh and checkMovingState, so overrides in subclasses are unaffected. Renaming a parameter of public hideCount only matters to callers that pass it by name, and I should search for any.

For testing, the point is to show that nothing has changed. Each category should still hide the same number of children and choose the same arrangement. Each ObstaclesState should still produce the same starting rotation and tween targets. Move_OneTime should still start from previousObstacleAngle, and the yoyo should still swing ±45 around the current angle for 8 loops. getDirectionInt should still return 1 for AntiClockWise. A quick play-through with fan, ring and net obstacles, plus a clean compile, should cover it.